The section state that means "shown but read-only" shares its name with Android's own visibility value. That makes visibility code such as SetSectionVisibility confusing to read. The state should get a name that clearly says "can be viewed, not edited," with no change in how sections behave.

SetSectionVisibility compares the incoming ComeGoEditTypeSectionState against the enum's Visible member. Any state at or above it makes ContainerView visible, and states below it make it Gone. Enabled is set only when the state equals Editable. The trouble is the name. In the same expression, ComeGoEditTypeSectionState.Visible sits next to ViewStates.Visible, so it is easy to misread. It also does not say that the state means "read-only but shown". Renaming the member to Viewable fixes that. I am renaming rather than adding an alias so the enum keeps one clear meaning.

The rename has to land in the enum definition and at every usage. That probably includes the edit-type configuration and other section classes, which I still need to check. The member's position in the enum must stay the same. The comment here depends on that ordering, and the >= comparison would silently change behaviour if the order moved. A test should pin down three things: every state below Viewable hides the section, Viewable shows it disabled, and Editable shows it enabled.